The certificate control's author-swap step still filters files with the old `TipoArquivoAutor.Imagem` value. The desktop code must line up with the revised `Dados` enumerations. The swap should pick up the actual signature image, so a certificate shows the other employee's signature.

When a certificate is chosen for another employee, the control changes `cert.Autor.Arquivos` in place. It removes the first file whose `TipoArquivo` is `TipoArquivoAutor.Imagem` and adds the employee's first file of that same type. The politician and employee views now create their signature files as `TipoArquivoAutor.ImagemAssinatura`. Filtering on `Imagem` probably no longer matches the stored signature, or no longer fits the revised enumeration at all. The fix is to filter on `ImagemAssinatura` in both the `Remove` and the `Add` calls, keeping the two in step. I am not restructuring the swap itself.

Edge cases: if the employee has no signature file, `FirstOrDefault` yields null and a null entry gets added. That needs a look, but it is separate from this fix. Other uses of the renamed members (`TipoAcao`, `Tipo`, `TipoSistema`, `AutorIniciativa`, `TipoDocumentoVinculo`) across the desktop project also have to follow. A test should check that, after the swap, the author's collection holds the employee's signature file and not its own previous one.